When the HSN summary screen loads, it decides whether to use the separate B2B and B2C HSN grids or the single HSN grid. If the GST session exists but has no ApiSetting, or the ASPName is null, the screen throws instead of making that choice. This can crash loading or clearing of the HSN summary for sessions configured this way. A session with a missing ApiSetting or ASPName should count as not sandbox, and the choice should then depend on the other conditions. It should no longer throw.

The grid selection runs in two places: the branch that handles HSN errors and the no-HSN-errors branch after it. Each uses the same compound test. The first half checks the financial year after 2024, the filing period, and the production bifurcation flag. The second half requires GstSession to be non-null and then casts the result of GstSession?.ApiSetting?.ASPName?.ToUpper()?.Contains("SANDBOX") to bool. The null-conditional chain returns a nullable bool. When ApiSetting or ASPName is null it yields null, and the explicit (bool) cast on null throws InvalidOperationException. The GstSession != null guard does not help here, because the null comes from deeper in the chain. The existing comment already notes this failure.

I plan to compare the nullable result with == true. This gives false for null and for false, and true only for a real "SANDBOX" match. That matches the intent that a missing ASP name is not sandbox. I could use ?? false instead, which gives the same result. I could also add explicit null checks on ApiSetting and ASPName, but that is longer and spreads the logic further. The == true form keeps the expression one self-contained condition.

The two conditions must stay identical. Otherwise grouping is added to one grid pair and cleared from another, so I will make the same edit in both places. I will also update the comment, which should now state that null counts as not sandbox. Tests should cover a session whose ApiSetting is null, and one whose ASPName is null, with a FY such as 2023-2024 and a month outside 04–06. In both cases no exception should occur, and the single-grid path should be taken unless the first half of the test holds. A sandbox ASP name should still select the split grids.